In the manage staff screen, the query that totals each staff member's target hours replaces a missing total with zero by spelling out a null check and a conditional by hand. This is verbose, and other places that default nulls probably repeat the same pattern. The query expression API should offer a direct way to say "this value, or a default when null", and this query should use it, with unchanged results.

Right now the staff query left-joins a per-staff summary of StaffTargetHours, restricted to the optional date range, onto Staff. It then redefines totalTargetHours as Expression.IfThenElse(totalTargetHours.IsNull(), decimal.Zero, totalTargetHours). The cause is simple: staff with no matching target-hours rows come out of the left join with a null total, and the screen wants zero. The conditional works, but it names the field twice and reads as control flow when it is really a null-default. The expression layer already has IfThenElse and IsNull, so I could keep composing those. A dedicated Expression.Coalesce(value, fallback) is clearer, though, and it maps directly onto SQL COALESCE. So I add that factory to Expression and switch this Redefine to Expression.Coalesce(totalTargetHours, decimal.Zero).

The other edits belong in the expression library. Coalesce needs a node type, SQL generation for it, and any in-memory evaluation or type inference the library does. The result type should follow the first argument, here a decimal. Two edge cases matter: a non-null total must pass through untouched, and a null total must become zero, not some other default. Tests should pin both down and check the generated SQL. At the screen level, a staff member with no target hours in the range should still show a total of 0, and one with rows should show their summed hours.